Restoring a saved report date filter sets the wrong defaults. With no usable restriction it should fall back to "current date". Only a filter tied to a specific date should keep its stored date. A zero shift should default to a day-based shift kind. Reports then reopen with sensible filters.

When the view model rebuilds a date filter, its fallback branch sets FilterDateRestrictionKind to GreaterEqual. It then replaces the stored Date with DateTime.Now for every kind except Range. When DateShift is 0, it sets DateShiftKind to DateTimeNow. Those names probably no longer match the enums the rest of the code uses. Related code is also moving away from members like DateTimeFormat.Default and PropertyTypeKind.TimePoint. The current mapping therefore keeps the wrong date and produces a meaningless default.

I will make the fallback CurrentDate. The stored date should survive only for the Date kind, because that is the one kind where a fixed date matters. A zero shift gets DateTimeShiftKind.Day. I am keeping the existing structure rather than restructuring the branches. The comment above the condition still says Range and needs a look. A test should restore a Date-kind filter and check that its stored date is kept. It should restore any other kind and check the date becomes roughly now. It should restore a zero shift and check the kind becomes Day.